A resolved package-path setting says which kind of setting named a module's package cache folders, but gives callers no simple way to get the folder paths it names. Callers such as the default package-cache resolution need those paths, in setting order, to locate each module's packages.

PackagePathSettingResolution is a tagged union. Its cases are PrismSpecial, ModuleVSCodeSettings, WorkspaceFile, VSCodeUserSettings and Default. Today it exposes ToString and Kind, and Kind only reports the case. Code that needs the actual paths has to pattern-match on the cases and reach into their fields itself. The new default resolver in PackageCachePathResolvers wants the first named path, via Result.Head, to combine with the module folder. So I'll add one read-only property that returns an FSharpList<string> in setting order.

The cases differ. ModuleVSCodeSettings, WorkspaceFile and VSCodeUserSettings already carry a list, so I return it unchanged. PrismSpecial's first field and Default's single item are one string each, so I wrap them in a one-element list. Any unexpected case gives an empty list instead of throwing. I keep the return type an F# list because the surrounding code and its callers already use FSharpList.

Head on an empty list would fail. The default path is probably never empty, but that still needs a look. A test should check that each case gives its paths in order, and that the single-value cases give a one-element list.